The Access reader and the SQL Server Compact reader each keep their own private helper that turns a foreign key's update or delete rule text into a VistaDB referential integrity value. The two copies drift: Access uses the enum and a safe cast, while Compact uses bare numbers and a hard cast. Both readers should share one mapping so their behaviour stays consistent and is maintained in one place.

Today the Access reader maps "CASCADE", "SET NULL" and "SET DEFAULT" to the matching VistaDBReferentialIntegrity members with `rule as string`, and anything else falls to None. The Compact reader does the same mapping with literal 1, 2, 3 and 0 and a direct `(string)` cast. A non-string value such as DBNull would make that cast throw, while `as string` yields null and goes to the default. That is a real divergence hidden in duplicated code. I'll keep the Access version, since it is enum-based and tolerant, and move it into SQLReader as an internal static GetRule. Its comment should say it serves Access and Compact. Both readers then call SQLReader.GetRule, and I delete their private copies.

I'm putting it in SQLReader rather than a new helper class because that class is already reachable from both readers and already deals with VistaDB types. I should still confirm that the projects reference it, or that `internal` visibility actually reaches across, since the namespaces differ. A test should check each of the three rule strings, "NO ACTION", and a null or DBNull input. The last two should return None, and Compact's results should be unchanged for the string cases.